The account settings view model still refers to the connection-level settings interface when it reads a mail account's settings. The project is moving to a consolidated settings type, so this reference breaks or goes stale. The view model should compile and work against the settings type that IMailAccount.Settings now exposes.

Right now the AccountSettingsViewModel constructor fetches the IMailAccount through mailApplication.GetMailAccount(account). It then stores mailAccount.Settings in a local typed as IConnectionMailSettings, and it imports OfficeSuite.Mail.Core.Settings.Connection only for that type. The settings surface is being reorganized, and mailAccount.Settings is probably now typed as IMailAccountSettings. If so, the local's declared type no longer matches the property. I could cast back to the connection interface, but that would tie the view model to a narrower abstraction it shouldn't need. Instead I'll declare the local with the type the property actually returns and drop the now-unused using.

I still need to check the rest of the constructor. Every member that SaveChangesCommand and the other bindings read from settings has to exist on IMailAccountSettings, or callers will break. Other files in this rename also need a look, for example the drop-down handling, which now points at OfficeSuite.Controls.Wpf.DropDownButton.DropDownButton. A test should build the view model with a mocked IMailAccount whose Settings returns an IMailAccountSettings. It should then confirm that saving still reads and writes the expected values.